The test script base that drives the program from inside its own domain only advances when the message loop goes idle. A step that waits while nothing is happening can therefore stall, and a step that never completes hangs the test run forever. On failure, it disposes every open form, including modal dialogs still inside their own loops, before ending the thread. Scripts should keep progressing and time out cleanly. A failure should close dialogs and the program in an orderly way and still report the first error.

Right now ProgramScript hooks Application.Idle and calls RunStep(_step), advancing when it returns True. Idle only fires after messages are processed. A step that polls for a dialog or message box to appear can sit forever if no further messages arrive. Nothing bounds how long a step may keep returning False. Fail records the first exception, disposes every open form in reverse order and calls Application.ExitThread. Disposing a modal form from outside its own ShowDialog loop is abrupt, and the caller still waiting in ShowDialog unwinds in an odd state. The new job scripts post clicks that open modal dialogs and answer message boxes, so this matters more now.

I'll add a WinForms timer at a 100 ms interval, started in Attach, that drives the same handler as Idle. Using a forms timer rather than a thread timer keeps every step on the UI thread, and it still ticks inside a modal loop. I'll record when the current step began and reset it on each advance. Once the step has been pending for more than 60 seconds, I'll throw a TimeoutException naming the step, and it flows through Fail. In Fail I'll stop the ticker and set DialogResult to Cancel on modal forms instead of disposing them, so each ShowDialog returns through its own loop. Then I'll call Application.Exit. Tests should pin down that a stuck step reports a timeout rather than hanging, and that a failure inside a dialog still ends the program with Failure set.